GetDeviatedVector declares its result and rotation variables at the top, well before either gets a value, and stores the result only to return it on the next line. I want the method easier to read, with its output unchanged.

Right now GetDeviatedVector declares `res` and `rotation` up front with no value. It then builds an orthogonal axis from a cross product with `Vector3.up`, falling back to `Vector3.right`, and a second axis from another cross product. It draws a random longitude and a random angle between `d0` and `d1`, and rotates `v0` with `Quaternion.AngleAxis`. The early declarations add noise and make `rotation` look as if it might be used before it is assigned. `res` exists only to be returned on the next line.

I'll declare `rotation` where it is computed and return the rotated vector directly. I'm keeping this a readability change only, so the order of the two `UnityEngine.Random.Range` calls and every expression stay exactly as they are. A seeded-random test would then give identical outputs before and after. The comment about `Mathf.Cos`/`Mathf.Sin` taking radians describes separate behaviour. I'm not addressing it in this cleanup.